In the custom particle creator, choosing a different cloud preset in the preset dropdown does not stick. The page refreshes and rebuilds, but it comes back with the old preset selected. The user's choice should be kept so that the rebuilt page shows and edits the chosen preset.

Right now the SelectionChanged handler on presetSelect does two things: it calls RefreshPresetTools, then queues a rebuild on the UI thread with Emojis.ReplaceContent and BuildCustomParticleCreatorRuntimeContent. It never records the new index. The rebuilt page sets presetSelect.SelectedIndex from selectedCloudIndex, and the comment says that value comes from GetSelectedCustomParticleCloudPresetIndex. So the rebuild reads back the old stored selection and wipes out the user's pick. The existing comment even describes this gap.

My fix is to have the handler call SelectCustomParticleCloudPreset with presetSelect.SelectedIndex before it refreshes. Then both RefreshPresetTools and the queued rebuild see the new preset. I'd rather store the choice than have the rebuild read from the old control, because that control is thrown away. I still need to check how SelectCustomParticleCloudPreset handles -1 and out-of-range indices. I also need to check whether setting SelectedIndex during a rebuild fires SelectionChanged again and loops. A test should pin that after a change, GetSelectedCustomParticleCloudPresetIndex returns the chosen index and the rebuilt dropdown shows it. The comment also needs rewording.